The module's stored options have no way to remember a minimum component height. Users want small parts to be left out of the 3D/MCAD export: resistors, capacitors and similar parts lower than a chosen height only clutter the exchanged model. The threshold should persist in the module's server options, like the existing copper export switches. It should default to a value that hides nothing, so current exports are unchanged. It must also read back correctly whatever locale the host runs in. Separately, the option accessors refer to the host helper utilities ambiguously and need to resolve unambiguously.

The options class wraps the host's server options through four helpers: GetStringValue, SetStringValue, GetBooleanValue and SetBooleanValue. Each helper builds a reader or writer from Utils.ServerOptionsReader or Utils.ServerOptionsWriter, keyed by moduleServerName. Boolean settings such as ExportCopper and ExportTopAndBottomCopperOnly go through the boolean pair, each under a private key constant. The reader offers ReadString and ReadBoolean but no decimal reader, so the new height setting has to travel as text. I add a key constant and a decimal property, IgnoreComponentsSmallerThanHeight, which reads the string with a default of "0". It parses with NumberStyles.Number and InvariantCulture, and writes with value.ToString(InvariantCulture). This keeps a value stored on a machine with a comma decimal separator readable elsewhere. If the stored text is garbage, TryParse fails and I fall back to 0m instead of throwing in a getter. Zero means no component is hidden, so existing users see no change. I use decimal rather than double so the value round-trips exactly as text.

The bare Utils reference is probably ambiguous or unresolved now that other files in this area are moving off the EDP alias to the DXP namespace. Another class may also be named Utils. To make the binding explicit, I qualify all four helpers as DXP.Utils. How the threshold is applied during export, and in which unit, lives elsewhere and still needs a look. This class only stores the number.

Tests should cover these cases:
- A round-trip of a fractional value such as 1.5 under a comma-decimal culture.
- The default of 0 when the key is absent.
- The fallback to 0 when the stored text is unparsable.
- That the string written is invariant-formatted.